The touch-driven rotation script calls transform.TransformDirection(Vector3.forward) each frame and throws the result away. It also names its rotation amount with the vague `num`. Dead calls and unclear names make the script harder to read. I want that noise gone without changing how the object turns.

In RotateScript2's update path, once a touch is present, the code builds a ray from the mouse position. It then calls transform.TransformDirection(Vector3.forward) but never uses the returned vector. The next line reads transform.forward into `forward`, which already gives the world-space forward direction. The call has no side effect worth keeping, so I drop it and keep the transform.forward assignment. The sibling RoateScript does the same thing and stores the result in a local `src` that nothing reads, so I clean that one up too.

In the TouchPhase.Moved branch, `num` holds the Horizontal axis scaled by Time.deltaTime. I rename it to `x` so it reads as the horizontal input. The transform.Rotate(0f, x / 360f / 2f, 0f) arithmetic stays exactly as it is. Behaviour should not change. A check would confirm that the same axis input over the same frames still gives the same yaw, and that `forward` and `right` keep their current values.